Interface layout numbers are hard-coded literals scattered through many files. The location name badge, the navbar buttons (logbook, menu, cargo, relations, ship, inventory), the window backgrounds and the relations window animation and label offsets all carry their own magic coordinates. The same values, such as the 250/180 window origin, are repeated across every window class. Moving or retuning a piece of the UI means hunting down each copy, and it is easy to miss one or make one drift. The layout values should be defined once and read from one place, with no visible change in where things appear.

Right now this file's constructor builds the name badge at 620, 600 and each navbar button at its own pair: logbook 635, 51; menu 830, 48; cargo 573, 47; relations 705, 48; ship 778, 46; inventory 502, 52. Every window class except relations also builds its background sprite at 250, 180. The relations window starts at 250, 650, moves 5 per frame, stops once Y is at or below 180, and places its close button and country status labels at fixed offsets from the window. None of these numbers has a name, and the shared ones are copied rather than shared.

The project already has a `Constants` class with nested groups like `ContentConsts.gameHeight` and the `Buttons` enum. So I will add an `InterfaceConsts` group there and point every call site at it, instead of keeping local fields in each class. I'll name the values by role: `nameBadgeX/Y`, the per-button X/Y pairs, `windowX`, `windowMinY` for the resting top edge, `windowY` for the off-screen start, and `windowSpeed`. Splitting `windowY` from `windowMinY` matters, because most windows sit at the resting position while relations slides in from below. Its stop check compares against the same value the static windows use, so they stay aligned.

Each constant has to equal the literal it replaces. The relations stop check uses `<=`, so it still halts even if the start Y is not 180 plus a multiple of the speed. Close buttons at 630, 230, the text sprites and the `+ 33` label centring stay as literals for now, and I'll note them as follow-ups. Existing comments that quote numbers, such as the 94-frame note, still hold if the values don't change. Since this is a pure refactor, the check is that every sprite and button keeps its old position, plus a test that the relations window ends up at the resting Y after opening.